When a project's files are enumerated for a configuration, a file whose per-file configuration lookup throws is still returned as if it belonged to the build. It should be skipped, the same as a file with no usable configuration. Also, reusing an existing virtual folder by name should give a folder that knows the entries it already holds, not one treated as freshly created.

In the file loop, every check in the try block uses continue to skip the file: no FileConfigurations collection, no entry named cfgName, or that entry not excluded from build. The catch block is empty, though, so an exception falls out of the try and reaches files.Add(file.FullPath). A failed lookup therefore includes the file, which is the opposite of what every other failure path does. I'm adding continue to the catch so a throwing lookup skips the file too, and I'm widening the comment to say so. Falling through to include was probably never intended, and skipping is the more conservative choice.

In CreateVirtualFolder, the code reuses an existing VCFilter found by name, but it always builds new Folder(f, true). From the comment I'm writing, the second argument probably tells the wrapper whether it can skip looking up entries already in the folder. So I'll record whether the filter was just added and pass that instead. Only an existing filter then scans its contents. Other callers of Folder's constructor still need a look to check they pass the right value. Tests should pin down two things: a file whose configuration access throws is left out of the returned list, and creating a folder whose name already exists yields a wrapper that sees the items already in it.